The car controller's wheel-slip code is hard to read. Every WheelHit local in the drift-angle, wheel-smoke and skid-audio code is called some variant of RCCWheelCollider, with a trailing 2 or 3. These names say neither which wheel the hit belongs to nor that it is a hit rather than a collider. The gear-change coroutine also checks the gear-shifting clips and then does nothing with them. Please tidy this so the slip logic reads clearly, with no change to driving feel, smoke or skid sound.

Three places read ground contact from the wheel colliders. The steering and wheel-mesh update fills a WheelHit from RearRightWheelCollider and eases driftAngle toward its sideways slip, clamped to ±35, at Time.deltaTime * 2. The wheel-particle method reuses one WheelHit across all four wheels in turn. For each wheel, it turns the matching ParticleEmitter on when sideways slip exceeds 0.25 or forward slip exceeds 0.5. SkidAudio reads the front right and rear right hits and sets skidSound.volume from them. In all three places the locals are named RCCWheelCollider, RCCWheelCollider2 or RCCWheelCollider3. The meaning of that prefix is unclear, and the numbering does not match the wheel. In SkidAudio, "3" is the rear right hit. In the drift code, "2" is also the rear right hit. A reader has to trace each GetGroundHit call to learn which wheel a value came from, and the word "Collider" suggests the wrong type.

I am renaming rather than restructuring. A helper that returns a wheel's slip, or a loop over an array of colliders and emitters in the particle method, would remove the repetition. It would also change the shape of code that other people may be tuning by hand, and it puts the "no behaviour change" promise at more risk. The goal here is readability of the existing logic. Where a variable holds exactly one wheel's hit, I name it after that wheel: rearRightHit in the drift code, and frontRightHit and rearRightHit in SkidAudio. In the particle method, one variable is deliberately overwritten four times, so a wheel-specific name would be wrong after the first call. A neutral wheelHit fits better there. The comments next to the thresholds stay as they are, because they describe values, not names.

In the gear-change coroutine, the check on gearShiftingClips.Length has an empty body. It plays nothing and sets nothing, so it only suggests that shift sounds happen here. I will delete it. The coroutine still sets changingGear, waits half a second, and clears the flag. One subtle point is that the old check dereferenced the array. If the field were ever null, the coroutine would have thrown before the wait, and with the check gone it would not. Unity probably serializes the array as empty rather than null, so this should not matter in practice. Whether gearShiftingClips is used anywhere else, or is now dead, still needs a look before anyone removes the field.

All renames are confined to local scope. These are method-local variables passed by out to GetGroundHit, so no other file or serialized data can refer to them. Inspector values and prefabs are unaffected. I need to catch every use inside each method, especially in the long condition and the volume expression in SkidAudio, where front and rear values are mixed. Swapping frontRightHit and rearRightHit there would quietly change which wheel drives the volume.

The mapping has to come out exactly as before. In SkidAudio, the sideways slip and one forward slip come from the front right wheel, and the other forward slip comes from the rear right wheel, in both the condition and the volume formula. Drift uses only the rear right sideways slip. In the particle method, emitter indices 0 to 3 still correspond to front right, front left, rear right and rear left.

A test should pin down behaviour, not names. For fixed slip values on each wheel, driftAngle after one update should be unchanged. Each emitter's emit flag should be unchanged, including values exactly at 0.25 and 0.5, which must stay off because the comparisons are strict. skidSound.volume should match as well. For example, front sideways 0.3, front forward 0.6 and rear forward 0.8 should still give 0.65 when speed is above 1. The gear-change coroutine should still hold changingGear true for the half-second wait and then clear it.